When a user is picked in the user lookup and the selection is rejected, the lookup clears but the record's user id does not go back to the user it had before. It ends up blank or wrong. A rejected pick should leave the record's assigned user exactly as it was, so nothing is silently lost.

In UserLookupDataOnSelectionChanged, when Entity is not null, the handler first sets UserID from the selected item, or to string.Empty if there is none. It then checks the pick. If the pick is rejected, it sets UserID to null and clears UserLookupData.SelectedItem. The UserID setter probably writes through to Entity.UsrId, so by the time the rejection runs, the entity's original value is already gone. Nothing restores it. My fix is to capture Entity.UsrId at the top of the handler, before anything changes it, and write it back to Entity in the rejection branch. I do this alongside the existing UserID = null rather than replacing that line, so the view-model field keeps its current reset behaviour.

Two things need a look. First, clearing SelectedItem re-enters this handler with no selection, and that call sets UserID to string.Empty. If the setter writes through to Entity.UsrId, that could overwrite the value I just restored. Second, the null-Entity path has to stay a no-op. A test should reject a pick on an entity that already has a user and assert that Entity.UsrId still holds the original id once the handler and any re-entry have finished.